When a G900 finishes its set-up while the out-of-box wizard has one of its own message boxes open, such as the Retry box shown when the online services cannot be reached, the wizard does not close as it should. The user should be left with only the main window. The same problem can occur when the main window itself is asked to close while one of its dialogs is open.

DismissActiveDialog currently calls Dispose on each tracked dialog. For the last three (dlgBuziMessageBox, dlgUnableConnectPBServer, dlgOOBProxyAuthenticationSetting) it also clears the field. The first four are left for their own show methods to clear. Disposing a form that is still inside ShowDialog from outside probably does not unwind that modal loop cleanly. The show method then resumes in an odd state, and a Close on the owner that follows does not take effect. Setting DialogResult to Cancel on a modal form is the normal way to end ShowDialog. The dialog closes, ShowDialog returns Cancel, and the show method runs its own clean-up, including clearing its field. So I set Cancel on every tracked dialog instead of disposing it, and the nulling of the fields stays as it is.

This only helps if the callers actually run it. The code that closes the out-of-box window and k700Main needs to call DismissActiveDialog just before Close. I still need to check two things. First, that every tracked dialog is shown with ShowDialog, because setting DialogResult does not close a modeless form. Second, that each show method treats Cancel as backing out, so that a cancelled Retry box does not start another internet check. A test should make the wizard's check fail so its Retry box is open when the meter's set-up ends. It should then assert that only the main window remains. The existing G900 walkthrough test needs a set-up that lasts longer than the wizard's check.